Several validation and lookup methods create an empty DataSet and then overwrite it straight away with the result of dbAcess.execSql. That throwaway allocation is noise that makes the code harder to read. Each query result should be declared where it is assigned, with behaviour unchanged.

In Validar, DsBuscaCod is declared at the top of the method as a new DataSet. It is assigned a second new DataSet inside the "add" branch and then replaced by the return value of dbAcess.execSql. Neither empty instance is ever read, so both allocations do nothing. The variable is only used inside the "add" branch. I will declare it there, at the execSql call, which narrows its scope to where it is used. The Aspas quoting and the query text stay exactly as they are.

The same pattern shows up in sibling classes: area and sector validation, the metas checks, Periodos, and the item lookups. I'll apply the same cleanup there. In ApagarDadosReplicados the result of a DELETE is never read, so I'll call execSql without keeping the result. I need to check that no code path reads one of these variables before execSql assigns it, because that would stop the code compiling. Behaviour should not change. Tests only need to confirm that the duplicate-code check still returns the same true or false, and the same errors, as it does today.